In the adapter control's certificate fields, every browse menu, the import action and the "open certificate manager" action all point at the MQTT CA store. User certificates (.cer and .pfx) are therefore offered from, and imported into, the wrong store. The certificate manager pane also opens on the wrong kind of certificate. Users picking a client certificate see CA files, or an empty list with a "No cer/pfx certificates defined in appliance." message, even when user certificates exist. All of these actions should work against the appliance's user certificates.

Today every certificate entry point in this control passes CertType.MqttCA. That covers the first .cer browse handler, UserCertCerBrowseControl_Click, UserCertPfxBrowseControl_Click, the import call to ImportCert with ImportComplete as the callback, and OpenCertManagerPane. GetCertList filters only by extension inside that one store. So the "user cert" menus list CA files, and an import lands in the CA store. The comments even say outright that all three lists come from the MqttCA store. The certificate manager pane now splits into a user tab and a store tab, with SelectCertType choosing storeTab only for CertType.Store and userTab otherwise. The remove command elsewhere is moving to CertType.User, so User is the type this control should use.

The fix is to switch every one of those calls to CertType.User rather than add a separate path per field. All the calls share one model, CertManagerVM.GetInstance(), so mixing types would leave the lists and the import out of step. Listing, import and the pane have to change together. Otherwise a user imports into one store and then browses another, and the new file never shows up. The empty-list checks stay as they are, so an empty user store still shows the message and no menu. The comments that still name the MqttCA store describe the old behaviour and should be reworded in the same pass. I should also look for other callers of CertType.MqttCA or CertType.local, since the remove command is being moved off local as well.

A test should check that each browse handler asks GetCertList for CertType.User with the right extension (".cer" twice, ".pfx" once). It should check that import targets User. And it should check that opening the manager pane lands on the user tab, not the store tab.